The login result names are misleading. A wrong password is reported as "user not found", and failures are reported as "Exception". Callers and messages need names that say what actually happened, namely an invalid username or password, no transactor linked to the user, or a general error. Without this, users get wrong feedback when they log in.

Today the login method looks up the User by email. If there is no match, or UserPasswordStore.Verify fails, it sets LoginResultType.UserNotFound. So a wrong password gets the same label as a missing account, and the name describes only half the case. When the user has no CustomerUser rows, it sets NoTransactor. Any thrown exception clears CustomerUsers and sets Exception, which also shares its name with System.Exception and the result's Exception property. I am renaming the enum members to InvalidUsernameOrPassword, NoTransactorForUser and Error, keeping Error at 99 so its stored and compared numeric value does not change. One combined name fits better than splitting the not-found and bad-password branches, because keeping them as one outcome avoids telling callers which emails exist.

The enum members are renamed rather than given aliases, so every caller that switches on the old names has to be updated, and those still need a look. That includes any message or localization keyed by those names. A test should pin down three things: an unknown email and a wrong password both give InvalidUsernameOrPassword, a user without CustomerUsers gives NoTransactorForUser, and a thrown exception gives Error with Exception set and CustomerUsers empty.